The sales payment record's identifier is exposed as a lower-case `id`, unlike the other members used alongside it. It should follow the usual PascalCase naming, `Id`, everywhere it is read. The pending-payment recovery code in the main menu must keep working unchanged.

In the main menu's recovery block, the code looks up the payment state with `SalesCtr.SelQuerySalesPayState(salesPay.id, ...)`. States 1 and 2 count as a completed recharge. Any other state backs out the sale through `CzCtr.CancelAnnexPoint` and `CzCtr.CancelBankPay`. All three calls read the identifier through the lower-case member. Since I am renaming that member on `SalesPayMaster` to `Id`, each read here has to switch to the new name. I could keep a lower-case alias property so callers don't have to change, but that leaves two names for one value and invites drift.

The behaviour must stay the same: the same identifier goes to the query and to both cancellations, and the handling of each state is left alone. Other places that touch `SalesPayMaster` probably need the same rename and still need a look. That excludes code that only passes it around, such as the stored-value payment helper, which never reads `id`. A test should show that the recovery path still hands one identifier to all three calls, and that it cancels only when the state is neither 1 nor 2.